Creating a new laboratory report from a template uses up two document numbers. The report ends up with the second one, so the lab counter jumps by two and leaves a gap in the sequence. Each new report should take exactly one number: the next one in the sequence, formatted as "LAB", the two-digit year, a dash and a five-digit count. The counter should advance by one.

Today `CreateNewInvoice` always numbers the document when a company setting exists. It calls `AssignNextInvoiceNumber` before the first save. After saving, it builds `InvoiceNumber` from the pattern and computes the MD5 `Hash` from it. The template-copy path probably numbers the new report again with its own lab numbering, so one number is taken here and then thrown away. I don't want to strip numbering out of `CreateNewInvoice`, because other callers depend on it. Instead I'll add an optional `assignNumber` parameter that defaults to true. Existing calls keep their behaviour, and a caller that numbers the document itself can opt out.

The setting lookup does two jobs, so I have to split the `setting != null` block. `TaxRate` must still be copied whenever a setting exists. Only the next-number assignment and the pattern-and-hash step should depend on `assignNumber`. When it is false, `InvoiceNumber` and `Hash` stay unset here, and the caller has to fill both. That caller still needs a look to confirm it sets the hash too. The template test should check the exact number, `LAB` + yy + "-" + (start+1) as D5. It should also check that both `InvoiceNumberNumeric` and `Setting.LabNumber` equal the starting value plus one.